When a job is cancelled at the portal, the agent stops it after step one, but the job's message stays unacknowledged on the pool queue and is redelivered later. A cancelled job should be taken off the queue for good, so a job the user has already stopped never comes back, and a test should prove it.

In the end-to-end tests the cancelled-job case posts to executions/203/cancel, sends job 203, waits for the agent to log "A execução da tarefa 203 foi cancelada no portal", and checks the statuses "0,1,1" and that the attempt is never closed. Nothing checks the broker. The cancel branch in the Quartz job logs and returns Task.CompletedTask without acking the delivery tag, so the message stays unacknowledged on pool#902 and is probably requeued when the channel closes. The fix there is to call BasicAck on _DeliveryTag before returning. I ack rather than nack with requeue because the portal has already decided the job must not run.

In the test I read the broker's own counter instead of trusting the agent's logs. A small static helper runs "rabbitmqctl -q list_queues name messages_unacknowledged" and pulls the number for pool#902 out of the output. I take the count before the cancel and compare it once the cancellation message has appeared. If the count is unchanged, the job was both delivered and acked. This depends on rabbitmqctl being on the PATH of the test machine, and on the name pool#902 matching only that queue's row. Comparing before and after, instead of expecting zero, keeps the test from failing on deliveries left over from other tests that share the running agent.